Fix two misspelled identifiers in the SlugMove component. The helper that adjusts the slug's stretch is named AdjustStrech. The local holding the surface-projected original forward vector is named projOriginaFV. Both read as typos, so the code is harder to search and looks careless to anyone maintaining the movement logic. Give them correct spellings with no change in behavior. The slug should move, align to surfaces and stretch exactly as it does now.

The surface-alignment code rotates oldForward by gimbalCorrection. It then takes its projection onto the plane perpendicular to toVector and stores it in projOriginaFV. That value goes into Quaternion.FromToRotation along with projNewFV to build SurfaceAlignment. Separately, the private method AdjustStrech walks scaleBackup and is called at the end of several movement routines, including Escalate and the one that spawns slime from bones[SlimeEmitterBone]. Both names drop a letter: the variable means "original" and the method means "stretch". I'll rename the local to projOriginalFV and the method to AdjustStretch, and update every reference so the math and call order stay the same.

The local is only used inside this one method, so renaming it can't affect anything else. AdjustStretch is declared without an access modifier, which makes it private in C#. Any external caller would therefore already fail to compile, so this file is probably the only place to touch. I still want to search the project for the old names to be sure, for example in comments or a SendMessage string, since a string-based Unity call wouldn't be caught by the compiler. No test is needed beyond checking that it compiles and that a quick play run shows the slug still aligns to surfaces and stretches as before.